Exporting results to Excel gets two things wrong. On a read at two wavelengths, only the first wavelength's column gets a start time. The second wavelength's column has no time above it. A linear fit's report should show its equation as y = A*x + B with A as the slope and B as the intercept, but the fitted coefficients come out the other way round. The averaged sheet should also give each standard group its CV as a percentage. People check curves and timings in the workbook, so it has to match what the instrument measured and fitted.

When the instrument reports a reading, the code adds the reading's time to the well's StartTime only when reading.wavelength is 0. It adds it to ps.StartTimes under the same condition, and only when the count equals the read number. So a two-wavelength read gives each well two Result entries but a single StartTime. The export probably takes each column's time from the well by column index, so the 620 column has no time. I will add the time to the well on every reading. I will still add it to ps.StartTimes only once per read, from wavelength 0. That way the per-read list keeps its length, and each result column has its own time.

The report lists coefficients as A, B and so on from the highest power down, which is how the equation reads. FitPolynomial stores them from the constant term up, so for a linear fit A comes out as 10 and B as 3. I could reverse them in the report. But Value, Concentration and the saved coefficients would still use the other order, and the same mismatch would come back. So I will store the coefficients highest power first in the fitter. That means Value evaluates from index 0 up, the Linear Fit inverse divides by Coeff(0), and the 2 Parameters fit becomes log10(y) = A log10(x) + B. The fit is named "Linear" in the fitter and the UI list, and it needs to become "Linear Fit" in both, probably to match the name the report keys on. Results saved earlier under the old name or in the old order still need a look.

The ResultsTests expectations need to flip to the new order. For the Excel side, a two-wavelength simulator run should put 0.512 and 0.047 in row 7 and a time above the second column. A linear fit should show A = 3 and B = 10. If the 16 ng/ml pair is set to 61 and 65, its CV should be about 4.88% in the STD16 row.